The 収支内訳書 (一般用) dummy-data builder in KessanshoModel doesn't compile against the current data and utility code. It calls DateUtility through the old Library path and sets the rent rows' key-money/renewal-fee type to a placeholder enum member, not a real one. It should build again and fill every rent row with the key-money type, so the dummy form shows a meaningful value.

Right now this builder sets 年分 from the default date by calling Library.DateUtility.DateToNenbun. For each 地代家賃 row it fills 権利金または更新料.種別 with 収支内訳書_一般用Page2地代家賃権利金または更新料種別._, an underscore member that names no category a user would see. Several sibling models in KessanshoModel and ShinkokushoBModel are being moved to import Obtato.Kaikei.Shotoku.Utilities, and references are being updated to the current enum members (申告書B申告区分.青申/白申, ShinkokuKind.Aoiro, お知らせメッセージID.C401). So the Library-qualified DateUtility call and the underscore enum member probably no longer resolve. I'll add the Utilities using, call DateUtility.DateToNenbun unqualified, and use the 権利金 member.

The comment above the rent loop says every row shares one fixed type and only the amount varies. I'm keeping that and choosing 権利金 rather than alternating with 更新料, since the point of the dummy is to exercise maximum-length strings and decimals, not branch coverage. Any other caller of Library.DateUtility or the old enum member still needs a look. A test should check that each 地代家賃 row's 種別 equals 権利金, and that 年分 equals DateUtility.DateToNenbun applied to the default date.